When a value is looked up through the instruction set in this dialog, the previous IP is passed along and skews the result. The lookup should start from zero. The equal-step check also treats rising-then-falling sequences as evenly spaced. Only true arithmetic sequences should trigger the middle-value substitution.

In the else branch, lx comes from A.CC.RP.LM(studioId, instructionSet.QP, timeSpan, instructionSet.IP). The names are unclear, but the fourth argument carries the instruction set's current IP into the computation. That seeds each new lookup with state from the earlier value, so the result depends on what came before. I want the lookup to be independent and start from 0f, so I pass a literal zero rather than resetting IP somewhere else. Resetting would mutate the instruction set for any other readers. Whether LM treats 0f as a neutral start still needs a look.

The equal-step check compares Math.Abs of each consecutive difference. That makes 10, 20, 10 look arithmetic, because both steps have magnitude 10, even though the direction flips. I'll compare the signed differences and keep the outer Math.Abs against maxDifference. A test should accept 10, 20, 30 and its descending form, and reject 10, 20, 10.